SplitString, and its case-insensitive counterpart, are meant to return every piece of text between an opening and a closing marker. Today they break on ordinary input. If a closing marker appears before the first opening marker (for example "]x[a]"), or the two markers are the same string, the call fails instead of returning the enclosed text. Inputs with several pieces may also come back with some pieces missing. Both methods should reliably return each enclosed piece in order and stop cleanly when no complete pair is left.

Right now each pass looks up the first FirstSplitUnit and, separately, the first LastSplitUnit anywhere in the remaining string, and then takes Substring(xlength, xx - xlength). When the closing marker comes before the opening one, that length is negative and Substring throws. When the two markers are equal, IndexOf returns the same position for both, so the length is negative again. The fix is to search for LastSplitUnit starting at xlength, so the closing marker always comes after the opening one. When x is -1, xlength is meaningless, so I short-circuit xx to -1 and keep the existing x != -1 && xx != -1 check as the stopping condition. I apply the same change in the lowercased variant, using the lowercased copies, since its indices are mapped back onto the original string.

The loop bound is the other issue. The for loop compares i against the string's current Length. The body probably shortens the working string after each match, so that bound shrinks while i grows, and the loop can end before all pieces are extracted. I capture the starting length once before the loop. That is still an upper bound on the number of pairs, and the loop exits through the existing guard when no pair is left.

Tests should cover "[a][b]" giving "a" and "b", "]x[a]" giving "a", identical markers such as "|a|b|", a string with many short pieces so the count is complete, and mixed-case input for the case-insensitive method.